Clients need to create a real-time diffusion XML entry from an existing source, and they call the server method "RealDiffusionXml_CreateFrom" by name. The server does not accept that name today; it only exposes insert, reset, diffusion and delete for these XML entries. The server should accept and handle this call like the other RealDiffusionXml methods.

The registration block maps string names to handlers through DatabaseServer.WebMethodEvents.RegisterMethod. For the XML entries it covers RealDiffusionXml_Insert, _Reset, _Diffusion and _Delete, and a matching set for the Jpeg entries. A method is only reachable once its name is in this table, so a client calling "RealDiffusionXml_CreateFrom" finds nothing. I could have stretched Insert to take an optional source argument. A separate named method fits the existing one-name-per-operation pattern better, and it keeps Insert's parameter order unchanged for current callers.

I'll add the registration next to the other XML entries. It wraps a RealDiffusionXml_CreateFrom handler in WebMethodExecuteEventHandler, so the handler needs the usual signature: Sender, UserCode, Password, AuthorityCode and InputParams. The handler body and the client wrapper that sends this name still need a look to confirm they exist and agree. Because registration uses a string literal, the name must match the client byte for byte. A test should call the method by that name, check that it reaches the handler, and check that the existing XML and Jpeg methods still resolve.